The timing mode gets harder the wrong way. Its judgement windows stay fixed through level 10 and then keep tightening with no limit, so high levels become unfair. Early levels should be more lenient and tighten steadily up to level 10, then stay as they are from then on.

Right now timingGameController computes progressValue as currentLevel * 0.005. It then raises it to 0.05 whenever it is lower, which makes 0.05 a floor rather than a ceiling. So levels 0–10 all judge with the same windows, and past level 10 the value keeps growing and the windows keep moving down. By level 20 a perfect hit at 0 only scores as good. The fix is to flip the comparison so 0.05 becomes the cap. The per-level slope and the thresholds derived from progressValue stay the same; only the clamp direction changes. The comment should describe the cap, and the note about the windows at p = 0.05 should say they apply at the cap.

The existing test encodes the old floor, so I am rewriting it and renaming it to say what it now checks. At level 0 the windows sit higher: 0.08 must still be best, 0.09 good and 0.17 the lowest hit. With currentLevel set to 20, the expected results must match level 10: 0 best, 0.04 good and 0.12 lowest. That pins down that the shift stops at the cap. The miss at -0.1 and the best at -0.05 stay as the opening checks. The final score check against normalScore_T and the no-exceptions check remain unchanged.